Copying or cloning worksheets that hold legacy comments misbehaves. A cloned sheet shares its comments with the original, so editing one changes the other. Clearing an empty span during a copy removes comments from the wrong column. A comment whose author index is out of range makes the copy fail. Copies should be independent, correctly placed, and never fail.

Three separate faults sit in the comment copy path. In CloneForSheet, MemberwiseClone shares every field, and only commentCollection and drawingData are rebuilt with b(worksheet). The comments field stays shared, which the existing code comment even admits, so the clone and the source edit the same data. I'll deep-copy comments the same way, guarded by a null check like the other two fields, and rewrite the comment to say all three are deep-copied. In the span loop, the branch taken when the span has no entries in the source rows calls RemoveCommentsInRow with span.ivn + columnOffset. The destination column should be column + columnIndex, so I'll use that there; the rest of the loop probably already addresses the destination through those values, but that needs a look.

CopyAuthor indexes this.Comments.e with source.i directly, so a negative index or one at or past Count throws. When the index is out of range, I'll copy i unchanged onto the copy and return, skipping the author lookup and merge. Tests should check that editing a cloned sheet's comments leaves the original alone, that copying an empty span clears the right destination column, and that a comment with an out-of-range author index copies without error and keeps its index.